The save-result switches that mark a logger row as affected use case names that read as "nothing changed" versus "saved". What they really describe is whether the row had data. The names mislead readers about when CurrentRowAffected gets set, and they should say what they actually mean.

Two switch blocks on eSaveResult set oLogger.CurrentRowAffected to true on Classes.SaveResult.Saved and do nothing on NoChanges. A default branch covers anything else. The enum is being renamed so its members say whether the row had data: HadData and DidNotHaveData. These call sites have to follow, or they will not compile. I am keeping the behaviour as it is. The "had data" case still marks the row affected, the "did not have data" case still breaks, and the default branch stays untouched.

I am renaming at the use sites rather than adding aliases to the enum. Aliases would keep both vocabularies alive and bring back the ambiguity. Every other switch, comparison or serialized use of SaveResult elsewhere still needs a look, since a missed reference will fail to build. A test should check that a HadData result sets CurrentRowAffected and a DidNotHaveData result leaves it unset, in both blocks.